On iOS, the app skips its first version check. So if the minimum version has been raised, the update page does not appear when the app becomes active, whether or not the user is signed in. Separately, the remote-notification handler never tells iOS that the fetch finished. Both should behave correctly.

CheckForUpdates only runs its check when _isCheckingUpdate is false, and then sets it to true. The field starts out true, though. Until some other path clears it, every activation skips the check. That other path could be a policy check, or the finally block the current comment mentions, which probably only runs after a check has started. The result is that a raised minimum version goes unnoticed on the first activation. This most likely happens when the user isn't signed in, since sign-in probably triggers a different path. The fix is to start the guard at false, so the first activation can run a check, and to update the comment to match. The test should cover both signed-in and signed-out users, and it should wait for the launch's own check to finish before raising the minimum.

DidReceiveRemoteNotification forwards the payload to Firebase and calls CheckForNotification, but it never calls completionHandler. I'll call it with UIBackgroundFetchResult.NewData once the payload has been handled. The notification test should record the result it receives and assert that it is NewData.